The device-client methods in the GartaBex class carry an unexplained "001" suffix: UpdateConfiguration001, CreateDeviceClient001 and CloseDeviceClient001. It makes the API awkward to read and call. Callers should use clean names (UpdateConfiguration, CreateDeviceClient, CloseDeviceClient) with unchanged behavior.

Today the class exposes three public methods whose names end in "001". UpdateConfiguration001 stores the device name and reads settings under a SimpleMutex named "GartaBex". CreateDeviceClient001 resolves a URL under the same mutex and sends a PUT to "devices/" plus the name. CloseDeviceClient001 sends a DELETE to that path and disposes the HttpClient. Why the suffix is there is unclear. Nothing suggests a second variant the number would set apart, so it only adds noise. I rename the methods and leave their bodies alone.

Because these are public members, every caller has to change with them. The PromoPRNTClient loop calls UpdateConfiguration001 and CreateDeviceClient001 for each entry in scsDict, then calls CloseDeviceClient001 on shutdown. Any other callers, such as reflection or another project, still need a search. A test should confirm the project builds and that starting and stopping a device client still issues the PUT and DELETE requests.